The client's hello to the battle server carries no cosmetic look. A player's chosen appearance never reaches the server, so other players can't see it. Each hello should carry the device's saved look preference, or no look when none is set.

Today Knock stores the Identity it is given as the current attempt and starts connecting. The hello is built from that identity's Auth, Name and Pilot only. There is nowhere to put a look, so the player's saved preference is never sent. I want the session to ask for the current look each time it knocks, not capture it once. That way a change in preferences shows up on the next reconnect. So Session gets a Func<string> Look, which game code wires to LookPrefs.Wire. Knock stamps its answer onto the identity, and the hello copies identity.Look across. Identity.WithPilot has to carry Look along, or picking a pilot after sign-in would drop it. A null delegate or a null answer should simply mean no look.

In the existing sign-in test, I set session.Look to return "gold" before Start. Then I assert that the decoded hello's Look is "gold", alongside the version and credentials checks already there.